The test scene builder makes prefabs that the game's own cleanup and bookkeeping cannot work with. Tiles, signs, ring frames and the river cave tile never get taken back or removed once the runner has left them behind the camera. A bonus the runner passes is never counted as skipped. A two-lane barrier's part has a name the game logic does not recognise, so side touches cannot be told apart from head-on hits. The scene's prefabs should be shaped the way the game expects, so tests can cover pooling, skipped-bonus quests and two-lane barrier crashes.

Right now the `Scene` builder gives tile prefabs only a `LocDelete`. Signs get only a `ThingToDelete`. The `TwoLanes` part is named "Side" and carries just the obstacle tag and a box collider. The ring's "Frame/RingRenderer" child has a `Renderer` but nothing that removes it. River tiles are only a water collider. Bonuses put `Bonus` on the tagged root, next to the `BoxCollider`, with a bare "Model" child. The removal scripts probably decide "out of sight" from a `Renderer` on the same object. With no renderer beside them they never fire, so pooled tiles never come back and passed bonuses are never noticed. I still need to confirm exactly how those scripts check visibility.

My fix is to copy the real prefab layout instead of reworking the game code to fit the test scene. Each object that carries a deletion script also gets a `Renderer`. That covers tiles, signs, the ring frame and the two-lane part, which also gains a `ThingToDelete`. For bonuses, the root keeps the tag and collider, because that is what the runner meets. Under the root sits a child with the bonus's own name, and that child holds the `Renderer` and the `Bonus`. Once it drops out of sight it removes the bonus, and that removal is probably where the skip is counted. The old "Model" child moves under that named child.

The two-lane part is named "Left2", since GameLogic picks Left2 or Right2 by the side it covers. A test can rename it to "Right2" to check the other side. For the river, only "RiverCaveTile_01" gets a shown child with the tile's own name, carrying a renderer and a `ThingToDelete`. The game probably looks that child up by name, and I should check why only that tile needs it.

Tests should pin down four things. First, a spawned tile that is moved behind the camera goes inactive, and the next spawn from its pool returns the same object at the new position. Second, a bonus the runner runs past is removed, moves the skip-in-a-row quest progress, and keeps that progress across a run reset, while a taken bonus starts it over. Third, a two-lane barrier hit from its side does not crash the runner. Fourth, the same barrier hit head-on does crash it.